The device model for TCP_11_843A_0101_5x1B does not build cleanly because `DatasetParameterContainer` declares some members, such as the locking state and the user volume offset and factor, in more than one part. Each member should be defined once, so the model compiles and the dependencies that read them still bind to it.

This part of the partial `DatasetParameterContainer` declares `STD_LockingState_1` as an `EDDBitEnumerated16DataObject`, and `SU_UserVolumeOffset_1` and `SU_UserVolumeFactor_1` as `EDDFloatDataObject`. Other partial parts of the class declare the same fields, and C# rejects a second definition of a member in a partial type. I also want to keep `SU_UserVolumeText_1`, which is declared only here. Renaming would break every dependency that names these arguments, such as the `CDIIP_*_GlobalDep` classes that take `STD_LockingState_1`. So I will drop the duplicates here rather than rename them.

The same fields are also being dropped from the other parts I am touching. I need to confirm that exactly one declaration of each remains in the project, with the same type. The `EDDDataType_CoDIA` using probably becomes unused here, so it can go.

The summary comment about the locking state stays in place and would now sit above `SU_UserVolumeText_1`, so it needs a look. A build should pin that each name resolves to one field of the expected type and that the dependencies still find it.